The job pad does not come back at the size the user left it when the screen uses large fonts or a high DPI setting. The saved size gets enlarged again at every start, so the pad keeps growing. On Mono, switching between the regular and the compact view after the pad has been resized leaves the newly shown part at its old width. The task chooser opened from the pad is centred on the small pad and can end up partly off-screen. The pad should reopen at exactly its saved size, lay out correctly in both views, and open the chooser fully on screen.

Right now the constructor stores `regularHeight` from `ClientSize` just after `InitializeComponent`. It then calls `SetupView(regular, useSavedSize)`. When the stored settings are valid and were taken in the same view, that call assigns `winSettings.clientSize` straight to `ClientSize`. Otherwise it works out the height from `regularHeight`: the full value for the regular view, or `regularHeight - pnlDetails.Height + lblCompact.Bottom` for the compact one. All of this happens in the constructor, before the form scales itself to the font at load. A restored size therefore gets scaled a second time, and `regularHeight` is a pre-scaling number that no longer matches the controls once they are laid out. Any size computed from it later, for example when the view setting changes at runtime, comes out wrong.

My plan is to stop applying the saved size in the constructor. I'll keep it in a field and assign it in an `OnLoad` override after `base.OnLoad` has done the scaling. The saved width always applies. The saved height only applies if it was taken in the same view. I'll store a height of 0 to mean "keep the height the layout produced", and leave the field `Size.Empty` when there is nothing valid to restore. The location can still be set in the constructor, since it isn't affected by scaling. One change in behaviour: when the saved size comes from the other view, the width is now restored as well, where before the whole saved size was ignored. I think that is what users expect.

I could keep a cached height and rescale it myself, but deriving the height from the live layout is simpler and always current. `SetupView` will take only the view flag and set the height to the bottom of whichever part is visible (`pnlDetails` or `lblCompact`) plus `pnlButtons.Height`. That drops `regularHeight` entirely. It assumes the button panel sits below the content and is probably docked to the bottom; I should check that in the designer code.

The Mono problem is separate. A hidden control apparently doesn't follow its anchors when the pad's width changes, so it shows up at a stale width when it becomes visible. In `SetupView` I'll set the width of the part being shown to `ClientSize.Width - 2 * shown.Left`. That assumes equal left and right margins, which also needs a check against the designer. Because the width change comes before the height is set, `Bottom` reflects any wrapping the new width causes. The runtime handler `SettingsStat_JobPadRegularChanged` just calls the one-argument form.

For the task chooser, I'll pass `Owner` to `DialogBoxStack.ShowDialogBox` when there is one, and fall back to `this`. Centring the dialog over the main window keeps it on screen even when the pad sits near an edge.

Tests should cover these cases. Restart at a large font setting and check that the pad comes back at the size it was closed with, with no growth over several starts. Save in one view, start in the other, and confirm the width carries over while the height fits the content. With no valid settings, the designer size should be used unchanged. Toggle the view at runtime after resizing and check that the heights are right. On Mono, widen the pad in one view, switch, and check that the newly shown part spans the width. Finally, open the chooser from a pad near the screen edge, both with and without an owner window.